In the project wizard's reservoir reinforcement tree, renaming an item does not reliably update that reinforcement's name: the new text is not yet in place when the rename is handled. Deleting a reinforcement can also remove the wrong tree entry. The tree and the list should always reflect the same reinforcements and names.

In kryptonTreeView1_AfterLabelEdit I currently take kryptonTreeView1.SelectedNode and copy node.Text into the ReservoirReforce in its Tag. When AfterLabelEdit fires, the node's Text still holds the old label, so the name I copy back is stale. The edited node may also not be the selected one. The event args give me both e.Node and e.Label, so I use those instead. e.Label is null when the user cancels or leaves the text unchanged, so I only assign rr.Name when it is non-null. Otherwise a cancelled edit would null out the name.

In the delete handler I call RemoveCurrent on the binding source and then remove SelectedNode. The comment assumes AfterSelect keeps the two in step, but nothing enforces that, so the selection could point elsewhere. I already capture the current object before removing it, so I look for the root node whose Tag is that reference and remove only that one. This is a linear search over the top-level nodes, which is fine for a handful of items. Tests should cover three cases: a committed rename updates Name, a cancelled rename leaves Name intact, and deletion with a mismatched selection removes the matching node.